In the warband-creation wizard, the recruited rows stay on screen during the names step, so their equipment buttons show where only naming should happen. Tapping a recruit's slot button only shows or hides its kit tabs instead of letting the user buy gear.

Right now the dialog binds only the names tab to IsWarriorNamesTab. The recruited rows layout above it has no visibility binding, so it stays visible on every step. The slot button is bound to ToggleSlotTabsCommand, which just flips ShowTabsView. I want the recruited rows shown only on the Recruits and Equipment steps, through a new view-model flag built from On() like the other tab flags. That way edit mode, where every tab shows, probably keeps both. The slot button should go straight to AddEquipmentCommand, and the toggle command can go. I'm also making the detail page drop its old collection handlers before adding new ones. That lets WarriorRow.Raise stop de-duplicating handlers.

The wizard test has to follow the new flow. It recruits, splits a henchman group, removes one, and adds a warrior back. It equips the Mercenary Captain through [EQUIPMENT] on the Recruits step before pressing Next. It then asserts that the names step, which still demands names, shows no [EQUIPMENT] button.